The Treasure King manager no longer matches the rest of the client. It still uses older names for the activity type, the daily pick counter, the unlock type and the reward "claimable" status. Its failure tooltips call the prompt window with an argument list that other managers have stopped using. The manager should use the same activity, counter, unlock and reward-status definitions as the rest of the project. Then the red dot, the unlock gate, the failure prompts and the claimable-chest lookup behave the same as before and stay consistent with other systems.

The manager now does four things. It adds or removes an activity record depending on ShowRedFlag. It shows a tooltip when select, refresh or get-reward packets come back with success false. ShowRedFlag lights the red dot when today's pick count differs from TreasureSelectTimes or a chest is claimable, and only once the activity is unlocked. The reward lookup walks the reward list from the last entry down and returns the first entry whose score is reached and whose state is "ready". Every one of these steps leans on a shared definition: Sys_Operate_Type.eAT_TreasureActivity, DailyRefresh_ValueType.DCT_TreasureSelect, PlayerInforMgr.IsReadyOrUnlock with UnlockType.eUT_TreasureActivity, and Guild_Activity_State.ACTIVITY_AWARD_STATUS_READY.

The problem is that these names are out of step with what the rest of the client uses. Other managers are being moved to the same newer conventions. GuildWarMgr and ClientVersionMgr now call OpenAndShowTooltip with three arguments instead of passing a trailing false. The guild-war team code switches to new enum members. So this file should follow: the activity record is keyed by eActivityType.eAT_TreasureKing, the daily counter is TreasureSelectNum, and the unlock check goes through the UnlockFounctionMgr plugin singleton with UnlockType.TreasureKing. Reward status is compared against FetchStatus.Can.

I want to keep the logic exactly as it is and only retarget the references. The != comparison against TreasureSelectTimes stays. So do the HasReward disjunction and the false argument to IsReadyOrUnlock. The backward iteration order and the >= score test in the reward loop stay too. A heavier rework, such as folding the red-dot logic into the activity manager, isn't needed to get back in line, and it would mix a behaviour change into a rename.

There are a few things to verify rather than assume. Dropping the trailing false from OpenAndShowTooltip only keeps behaviour if the parameter is now optional with a matching default, or has been removed. I need to check the current signature. FetchStatus.Can has to mean "score reached, not yet claimed", the same as the old ready status, once cast to int against data.state from the server. If the numeric values differ, the reward lookup would silently return nothing or the wrong chest. The same goes for TreasureSelectNum: it must be the counter the server increments on each pick, or the red dot would stay on permanently. The unlock manager's IsReadyOrUnlock should take the same second parameter meaning.

Beyond this file, anything else that references the old treasure activity id probably needs the same switch. The activity list UI that reads the record, and wherever the window checks unlock, are likely candidates. Otherwise the red dot gets added under one key and read under another. A project-wide search for the old names is worth doing.

A test should pin down a few behaviours. With the activity unlocked and the pick count below TreasureSelectTimes, the red flag is on and the record exists under the new activity type. When counts match and no chest is claimable, the record is removed. When the activity is locked, the flag is off regardless of counts. Given several reward entries that are all reached and claimable, the lookup returns the highest-index one. Entries in a non-claimable state are skipped. Each failed packet shows its matching localized tooltip.